The cutting-tool classes in the McKM namespace, along with several neighbouring entity classes, return status codes through the hresult type using a mix of spellings: Succeeded, SucceededNoOp, S_OK, E_FAIL, E_INVALIDARG, E_POINTER and SER_E_FIELD_NOT_FOUND. These need to be brought into line with the naming the hresult type expects now, so the code builds against it and every status is spelled one way across the project. Read, write and deserialization behaviour must stay the same. Success, "nothing done" and failure must keep their meaning for callers.

Today this cutting tool's stream write returns hresult.Succeeded. Its read method first calls base.read, then opens a version block and dispatches to read2 for major 2 or read3 for major 3. For any other major version it closes the block and reports hresult.SucceededNoOp. Every stream failure along the way returns hresult.E_FAIL. OnMcDeserialization returns E_INVALIDARG for a null info and E_FAIL when the base object or a field cannot be fetched. If Major or Minor is missing, or the major is not 1, it returns SER_E_FIELD_NOT_FOUND.

The need is consistency. The project is standardising on one family of hresult member names: s_Ok, s_False, e_Fail and e_InvalidArg. Other files being touched alongside are moving to these too. One still has S_OK and E_POINTER in its serialization code, and the old spellings are being dropped from the call sites. I'm doing a mechanical rename and not adding aliases on the hresult type. Aliases would leave two names for the same status indefinitely, and the mixed spelling is the thing that makes these return paths hard to read. I map Succeeded and S_OK to s_Ok, SucceededNoOp to s_False, E_FAIL to e_Fail, and E_INVALIDARG to e_InvalidArg. I also update the Russian header comment on read so it names s_Ok and s_False as the two success results.

SER_E_FIELD_NOT_FOUND is the one real decision, since it has no direct counterpart among the names I'm moving to. It guards three cases in OnMcDeserialization: a missing Major, a missing Minor, and a major version other than 1. I map it to e_Fail. Callers here only ask hr.IsFailure(), and e_Fail is a failure just as the old code was. Any code elsewhere that compares specifically against the field-not-found value would lose that distinction, so it probably needs a search and a look. The sibling cutting tool has the same pattern, including one in its stream read for a major other than 2, and it gets the same treatment.

The main edge case is the unknown-major path in read. It must still count as success without being a plain s_Ok. s_False has to stay non-failing under IsFailure, as SucceededNoOp was, because the comment promises that errors are below zero. If s_False were negative, base-class callers would start aborting loads of newer files. I also leave the inline `var hr = hresult.s_Ok` initialiser before offsPropCont.read, even though it is immediately overwritten. Dropping it is out of scope for a rename.

Beyond this file, every other use of the old spellings has to move at once. That includes the sibling taper cutting tool, the hole tool with its nested parameter read and write, and the note or joint entity using S_OK, E_FAIL, E_INVALIDARG and E_POINTER. Otherwise the build ends up half-converted. The hresult type itself probably needs checking to confirm all four target names exist with the expected signs.

For tests, I'd pin down the following. A write followed by a read of version 3 data returns s_Ok and restores _cuttingObjectId and Offset. A block with an unsupported major version returns s_False, which is not a failure, and leaves the fields untouched. A truncated stream returns e_Fail. In OnMcDeserialization, a null info gives e_InvalidArg, and info lacking Major or carrying Major 2 gives a result for which IsFailure is true.